Visual path motions that use a reference object sometimes break. If the reference object name in a row is invalid, the failed setup leaves a stray temporary GameObject in the scene. At runtime the reference transform can also be missing, so computing the reference-local position fails. Both cases should behave cleanly.

In the row-parsing section, a temporary `empty` GameObject is created, and then the code tries to resolve the reference object from column 11. When that lookup throws, the catch block logs "参考物体填写错误！" in the editor and returns false. It never destroys `empty`, so each bad row leaves an orphan object behind. I'll call `Object.DestroyImmediate(empty)` in that catch before returning, so the failure path cleans up after itself.

The second problem is in the later block that converts positions into the reference object's local space, guarded by `ref_obj_name` being neither empty nor "WORLD". It assumes `ref_obj_transform` is already set, but it can still be null at that point. Rather than failing, I'll re-resolve it lazily with `GameObject.Find(data_row[11].ToString())` and assign it only if something is found. If Find still returns null, the transform stays null, so the later parenting code still needs a look. Tests should cover two cases: an invalid reference name must not leak an object, and a valid reference must still produce correct local positions when the cached transform was null.